Setting the identity type, user name or password on an IIS 7 application pool through this API can silently do nothing. The setters change the process model object that a read returns, and that is a copy, not the pool itself. Changes to a pool's identity should actually land on the pool, so that saving the pool applies the new account and credentials.

Today `GetProcessModel` reads the "ProcessModel" property from `_applicationPool` and casts it to a `ManagementBaseObject`. The `IdentityType`, `UserName` and `Password` setters each call `SetPropertyValue` on that result and then drop it. The existing comment already doubts this: only the returned copy changes, and whether the change reaches the pool depends on how the library hands back embedded objects. For WMI embedded objects the read is probably a copy. So the pool never sees the new values, and whatever later saves `_applicationPool` writes the old identity.

I'll add one private helper. It reads the process model, sets the named property on it, and writes the whole object back with `_applicationPool.SetPropertyValue("ProcessModel", ...)`. All three setters go through it, so the read-modify-write lives in one place. Each set still only updates the in-memory pool object. Writing it back to the server presumably stays wherever `Put` is called now, and that still needs a look.

The getters don't change. `IdentityType` still casts through `uint` both ways. Setting several properties one after another works because each call re-reads the object the previous call wrote back. A test should set the user name and then read the "ProcessModel" property from the pool object again. It should also check that setting a second property leaves the first intact.